The import wizard's Load Data screen tells the user that pressing Start again restarts the load from the beginning, but no test checks that promise. If a second run added its rows on top of the first, the "loaded" figure on the screen and the stored "Discharge Data Rows Loaded" option would both be inflated, which misleads users and any later step that relies on the count. I want an end-to-end regression test that starts the wizard from the task menu, uses the discharges sample with its mapping file and skips the mapping screens. It should run the load twice and confirm that the rows are counted only once.

The tests in this class already drive the real program through the `Ui` and `Db` helpers. `Db.WithProgramSettings` wraps a run, `Ui.Run(() => Ui.Main(), ...)` polls the open forms with a callback, and `Ui.StartingFromMenu` clicks a task-menu button. None of them goes through the import wizard's Load Data step. That step is where a restart could leave earlier counts in place, so both the `ShowLoaded` label and the `Options` row named 'Discharge Data Rows Loaded' could end up showing the sum of both runs.

I want to pin this down through the UI rather than by calling loader code directly, because the restart is something the user does with the `btnStartStop` button on `WDataLoad`. The callback walks the wizard. On `WizardSpash` it presses Next. On `WSelectFile` it fills `Filename`, checks `UseMappingFile`, sets `MappingFile` to discharges.qim and ticks `SkipMappingScreens`, then presses Next. Guarding that branch on the checkbox not yet being ticked keeps the file from being refilled on later polls. On `WDataLoad`, whenever the button reads "Start", it clicks it, up to two times. The third time it sees "Start" it reads the label and closes the screen. I probably depend on the button going back to "Start" once a load finishes. Clicks go through `BeginInvoke` so the callback never blocks the UI thread. Once the label has been captured, the callback returns true only when no wizard screen remains, so the program can end cleanly.

The test asserts that the label is exactly "11" and that the stored option is 11, which is the row count I expect in discharges.csv. If the count doubled, the value would be 22 instead. The controls are WinForms types, so the file needs a `using System.Windows.Forms` directive. Nothing else has to change.